Purchased parts (Kaufteile) and carriers cannot yet be created or read the way newer code expects. Placing a handle on a front should be able to attach a purchased part without giving a position or rotation, and other parts of the program refer to a piece's article number, designation, position, rotation, panel and solid-wood drawer under their own names. These callers need to compile and work against `Piece` without each of them translating names or passing empty placeholder arguments by hand.

Today `Piece` exposes its data only under one set of names: `Panel`, `Name`, `X`, `Y`, `Z`, `RotationZ`, and the `solidWoodDrawer` field has no public accessor at all. Every constructor also makes the caller spell out all of its arguments, including owner, service provider, the two vectors and, for the carrier form, the four trailing numeric values. Code that uses other names, such as `ArticleNumber`, `PositionX` or `Designation`, or that only has a panel and a name, does not fit this.

I'll add alias properties on `Piece` that simply forward to the existing members, so there is still one stored value and no second state that can drift. Only the aliases that callers need to write get setters: `ArticleNumber` and `ArticleCode` write `Name`, and `PositionX/Y/Z` write `X/Y/Z`. `Designation`, the rotation alias, `Drawer` and the short members with unclear names such as `a395` or `a400` stay read-only. I'll also add three constructors that chain into the existing ones. One takes just a panel and a name and passes empty strings and two zero vectors. One takes a position but no second vector, which is probably the rotation. One is the carrier form with the last four values set to 0, probably the phase parameters, going by the existing phase properties. Chaining keeps all defaulting, such as `Profile = ExtrusionProfile.Default`, in the existing constructors rather than copying it.

I need to make sure the new overloads do not clash with existing signatures. In particular, the seven-argument carrier overload must resolve cleanly against the others. Tests should check that each alias reads the same value as its source and that writing an alias changes the original. They should also check that the short constructors give empty owner and service provider, zero vectors and zero phase values.